The path to the built program under test is worked out inside `RunProgram`, so only that helper can find it. Other tests also need that location, for example to check that the program exists or to launch it differently. They should all share one definition that resolves the same configuration build as the tests.

Right now `RunProgram` derives the configuration name by taking the folder one level above `AppContext.BaseDirectory`. It then combines `Root`, "src", "bin", that configuration, "net10.0" and "GlApiIntegration.dll". It uses the result as both the `dotnet` argument and, through its parent directory, the working directory. Because the path is a local variable, nothing else in the test class can use it. Code that needs it would have to copy the derivation, and copies can drift apart on the configuration logic.

I will lift the computation into a static readonly field, `ProgramDll`, next to `Root`. It is computed once and documented as the same-configuration build. `RunProgram` then uses it for the argument and the working directory, so its behaviour stays the same. The field initializer depends on `Root`, so it has to come after `Root` in textual order, or static initialization would see null. Other changes probably start using the field. A test should confirm that `RunProgram` still launches the program and reads its output under both Debug and Release.